The SQL command class in the DBMS broker does not compile. It builds INSERT, UPDATE and DELETE text, and joins its queued statements into a script, with StringBuilder, but it calls the builder in lower-case Java style, which the .NET type lacks. It also uses bare names like String, Object and Common, which can bind to the wrong type. The broker must build again and produce exactly the same SQL text as before, with the same clauses, separators and newlines, because persistence of domain objects depends on these generated statements.

The class aliases StringBuilder to System.Text.StringBuilder at the top of the file. Every method that builds text calls `append` in lower case, though: the loops that join the queued buffers from `_list` with "\n", and the insert, update and delete builder. System.Text.StringBuilder only has `Append`, so each of these calls fails to compile. The fix is to use `Append` everywhere, keeping the same arguments in the same order. The SQL that comes out should not change at all.

The calls that need it are easy to list. In the two loops, each entry of `_list` is cast to StringBuilder and followed by "\n". In the statement builder, the prefixes are "insert into ", "update … set" and "delete from … where ". Then come the column-name and "=" fragments for reference and plain properties, the tail ") values " and ")" for inserts, and " where" plus the second buffer for updates. The calls to `StringBufferSupport.Append(buffer, _converter.Convert(...))` already use the helper and stay as they are. I still need to check that the helper's signature takes a System.Text.StringBuilder and not some other buffer type.

One subtle case is `buffer.Append(buffer2)` and `buffer.Append(tmpBuffer)`, where a StringBuilder is appended to another. Depending on the target framework, that call resolves either to a StringBuilder overload or to `Append(object)`. Both append the current contents, so the result is the same. The cast `(StringBuilder) _list.Get(i)` only works if whatever fills `_list` stores System.Text.StringBuilder instances. That is probably the case, since the same alias is in force here, but it is worth confirming where the list is filled.

Besides the method names, bare type names are a problem. I plan to pin `String` and `Object` to System.String and System.Object with file-level using aliases. I also plan to pin `Common` to BrileRix.DataStore.Util.Common with a using inside the namespace block. One of the imported namespaces, perhaps BrileRix.System_Mappings, probably brings in same-named types that make these names ambiguous or bind them wrongly. I could fully qualify each use instead, but aliases keep the body readable and match how StringBuilder is already handled. The Domains repository file gets the same treatment, with the same String alias, the same Common alias and the same `Append` rename. So the approach stays consistent across the data store, and other files with Java-style builder calls probably need the same fix.

The behaviour the surrounding logic relies on stays intact. Inserts start `sep` and `sep2` at "(" and then switch to ",". Updates start them at " ", use "," between set columns and " and " between where terms. Deletes either use the key column or join non-null values with " and ". In the delete branch, once the key is written, `i` is set to `propList.Size()` so the loop ends. `RecordChanges` is called only when `trace` is false. None of this depends on the method names.

A test should build a small DataHolder with a table mapping and check the exact generated text in each mode. An insert should give the column list in parentheses, then ") values ", then the values in parentheses. An update should give "update <name> set" with comma-separated assignments, " where", and key terms joined by " and ". A delete should give "delete from <name> where " and the key assignment. Another test should check that the script built from several queued statements puts "\n" after each one. A reference property with a null value should not appear in the insert column list.